The window setup code mixes its numbers up. A layout animation borrows the compact-window-width constant for a value that has nothing to do with window width, while the preferred window size is a bare 950. Changing one setting can silently change another, and readers cannot tell what each number means.

Right now `Motion.AttachSmoothLayoutShift(ChatTokensInfoButton, CompactWindowWidth)` passes the compact-window-width constant as the shift argument. The number it needs is 250, and that is a property of the token info button's animation, not of how narrow the window can get. It was probably picked because the value lined up. If someone later retunes the compact width, this animation shifts with it for no reason. The initial sizing does the opposite: it computes `Math.Min((int)(950d * scale), WorkArea.Width)`, and the same for height, so the preferred size is a bare literal.

I'll write the 250 literally at the call site and give width and height their own named preferred-size constants, scaled by DPI and still capped by the work area as before. I'm keeping width and height separate even though both are 950 today, since they can diverge. The same cleanup is going into sibling partials, where `SeverityBadgeTitleGap` is borrowed for font sizes and spacing. A check should confirm the window still opens at 950 logical pixels per side, clamped on small screens, and that the button's shift behaves as before.